Stop remembering the main window's position, size and maximized state between runs. The window should open in its default placement every time. Placement should no longer be kept in preferences.json, which should hold only the overlay, timeline, haptics and Stream Deck port settings.

Today AppPreferences carries nullable WindowLeft, WindowTop, WindowWidth and WindowHeight plus WindowMaximized. MainWindow restores them in LoadAppPreferences through EnsureWindowPlacementInView. It grabs RestoreBounds in OnClosing and writes them back in SaveAppPreferences, using the pre-full-screen bounds and state when closing in full screen. I could leave the properties on the record and simply stop reading them, but then every save would still write stale values. So I am dropping the properties from the record and removing all of that load, capture and save logic.

Existing preferences.json files will still contain the old window keys. The loader probably ignores unknown fields, but I need to confirm that such a file still loads its other settings instead of falling back to defaults. EnsureWindowPlacementInView and _preFullScreenBounds may still serve full screen, so their other uses need a look. The round-trip test should drop the window fields and still compare equal on everything that remains.